Change > Localisation needs a guard against degenerate input. If someone types the same control pair, grid point 1 against local point 11, in three rows, the repeats add no new control points. A transformation cannot honestly be fitted from that, so storing should be refused and the grid points should stay put. No test covers this case, so a regression that quietly moves points would go unnoticed. I want an automated check that pins this behaviour.

The Draw tools tests already drive Change.Localisation through the modal form. They fill in the point controls, type rows of control pairs and pick "store" in the action combo. The degenerate input is not covered. My plan is a new fact. It draws three points: 1 at 1000/2000, 11 at 5000/7000 and 14 at 4950/7050, then cancels the tool. Then it opens the localisation, puts 1 and 11 in controls 2 and 3, and types the identical row "1, 11, Y, Y" three times with the existing TypeRows helper. It also sets comboSelection to the "All" entry by its resource string, so that point 14 is included in what would be transformed. That way a wrongly accepted transform would visibly move a point other than the pair itself. Finally it selects "store" and confirms.

The assertions check that points 11 and 14 keep their exact original coordinates, compared as tuples. I leave point 1 unasserted, because the test is about the other grid points not being moved. I'm not changing production code here. Whether the current refusal logic already treats duplicated rows as one control point still needs a look, and this test will show that. If it fails, the fix belongs in the localisation command's counting of distinct control pairs.